The add-in's shared state goes by unclear names: the data access object is `sql_account`, the audit DataSet is `l554`, with a duplicate `responseList` alias, and the reload method is `l5533`. This makes the code hard to read and maintain. Callers should use clear, descriptive names, with a single name for the DataSet.

Right now ThisAddIn exposes an OleDbDataAccess as `sql_account` and a DataSet as `l554`. It also has a `responseList` property that just returns `l554`. So the same DataSet reaches callers under two names. In the send handler here, `MailImporter` gets `sql_account`, while `ImportMail` and `ImportFromMailItem` get `responseList`. A reader could easily think these are two different data stores. I'm renaming the fields to `dataAccess` and `auditDataSet`, renaming `l5533` to `ReloadData`, and deleting the alias so the DataSet has only one name. Keeping `responseList` as a forwarding property would keep the confusion alive, so I'm not doing that.

Since these are internal fields, every reference has to move with them. That includes the send handler, the table adapter that builds its connection string, the audit report builder, the analyze button, and the tests. The test asserting `Assert.Same(l554, responseList)` no longer means anything and should go. The tests should still check that `auditDataSet` holds the four tables Request, Question, AnswerOption and Answer. Behaviour stays the same: each case passes the same objects it did before. I also need to look for any other users of the old names.